The task and appointment services each have an internal method that dismisses reminders for the current user, but it is called RaiseEvent. That name suggests firing an event, which misleads readers of the callers and tests. Each method should be named for what it does.

The RaiseEvent methods in TaskService and AppointmentService log "DismissTasksReminder" and "DismissAppointmentReminder", and their doc comments say they dismiss reminders for the current user. Both classes derive from DateRangeNotifier, so a reader could easily take RaiseEvent for a notification hook and not a server call through IContactsService. I am renaming both to DismissReminders so the name matches the comment and the log text. I am not adding a wrapper or keeping an alias, because the methods are internal and every call site can be updated together. Those callers are the two places in DayViewCache and the reminder test.

This is a rename only, so behaviour should not change. In the batch path of DayViewCache, eventIds goes to TaskService and taskIds goes to AppointmentService, which looks swapped. That needs its own look. The existing test already covers what matters: after dismissing one appointment and one task, neither "Call back" nor "Ring the bank" appears in GetReminderDayView for the filter.